The table-creation methods in this data-access class pass their built SQL to ExecuteSql through an opaque helper, InstanceHolder0247.Format. It is unclear what that helper does. The SQL should instead reach the database as the builder's plain text, so readers can see exactly what runs.

Both create-table methods here build the statement in a StringBuilder named sqlSelectCol by appending StringResources pieces. They then call InstanceHolder0247.Format on it before handing the result to DbHelperSQL.ExecuteSql. The helper's name suggests formatting, but it receives a single object and no format arguments. It is probably just turning the object into a string, and I should confirm it does nothing else before replacing it. The same pattern appears across many sibling classes, on StringBuilders and on DataRow cells alike. I'll make the same swap there so the codebase stays consistent.

I'm choosing Convert.ToString over calling ToString() directly. Convert.ToString tolerates null, and for the DataRow cell call sites elsewhere it returns an empty string for DBNull. For a StringBuilder it returns the accumulated text. The return values, IntConstants.Get(169284) and IntConstants.Get(169408) compared to zero, stay as they are. A test should run each create-table method against a test database and check that the SQL text ExecuteSql receives equals the concatenated appended resources.